The private helper in GarlaZa.Common that filters visibility-check warning text out of hit-test results is misspelled "Warming" instead of "Warning". This misleads readers and code search. It should be spelled correctly, with no change in behaviour.

RemoveVisibilityCheckWarmingText takes the list of UIElements returned by VisualTreeHelper.FindElementsInHostCoordinates. It gathers the elements tagged as visibility-check warning text into a separate list, because removing them while enumerating covers would throw. It then removes them so they do not produce false outcomes. The only problem is the name: "Warming" is a typo for "Warning". Anyone searching for the warning-text filter won't find it, and the summary comment talks about visibility check text, not warming. I'm renaming it to RemoveVisibilityCheckWarningText and leaving the body and its deferred-removal logic untouched.

The method is private static, so the callers should all be in this class. The one I know of builds covers from the marker bounds, inset by 1 on each side, and I'll update that call too. I'll still search the class for any other call sites before building. A related typo fix, messagBody to messageBody, is happening alongside in GarlaZa.Business. This is a pure rename, so existing tests of the visibility check should pass unchanged. No new test is needed beyond a successful compile.